The test scene that the host builds covers the history panel but has no target practice. The settings view cannot be reached at all: choosing a difficulty and a target field, moving the distance slider, applying, and switching to the performance tab. The offline panel is also missing, so there is no way to check that it gets out of the way while a full-screen panel is open. Both should be in the built scene and initialised before anything inspects it. The scene dump should also show which toggles are on and where sliders sit, so tests can assert on that state.

Today the static Scene builder makes an inactive root, resets the security wrapper, and adds ApplicationDataManager and ConnectedStatus along with the connection icon. It then runs BuildHistory and activates the scene. Its one helper for tab-like controls is Tab, which creates a UIToggle with a given start value and onChange but always puts it in group 1. That suits the three history tabs, which really are one radio group. It does not work for the target practice view, which needs several independent radio groups.

Target practice needs a TargetPracticeController and a TargetPracticeSettingsView. The controller has a pin to move and holds a serialized reference to the view. The view has many private serialized fields: settings and performance tabs, three difficulty toggles, three field-selector containers, nine field toggles, the performance objects, plus a public distance slider and label. I will set the private ones by name with the existing Wire helper. The controller calls _settingsView.Setup(this) in Start, so every reference must be in place before the first frame runs. That is why I build the whole hierarchy first and run one frame, with MonoBehaviour.RunFrame(0f), only after scene.SetActive(true). Without that frame, Start never runs, the view is never set up, and the offline auto-hide never gets an Update. The dump would then show the state from before initialisation.

I am not adding a second helper. I will generalise Tab into Toggle, which takes the group number and defaults value to false. The history tabs move to group 1 explicitly, so their behaviour does not change. The settings and performance tabs get group 2, the difficulty toggles group 3, and the nine field toggles group 4. Group 4 spans all three selectors, so only one field can be chosen at a time. That matches the controller storing a single TargetGreenField. The field toggles are named from the TargetGreenField enum, Easy1 through Hard3, and I index the handler and field-name arrays in the same order. Each selector is created on the first of its three toggles, and its container is found again with FindChild under the derived name, EasyFields, MediumFields or HardFields. That naming has to stay consistent, or the lookup returns null and the toggle lands in the wrong place.

The UIOfflinePanelAutoHide instance is added near the top, before the other managers. The view probably registers itself as a trigger panel through the static Instance, so the hider must have run Awake before that happens. I still need to confirm where the registration occurs. The hider skips destroyed panels and only toggles offlinePanel when the hide state changes, so a panel registered twice or destroyed later causes no trouble. The settings view is left inactive at the end of BuildTargetPractice, so in the initial state the offline panel should still show.

Outside this file, the host's dump needs to print " on" for active toggles and the slider value with invariant culture. Without that, none of the new state is visible to assertions. The controller, the hider and the field enums also need to exist. GetPerfomanceList reads from the DatabaseManager for the current player and copes with having no practices.

A test should pin down the initial dump. It should show the history practice tab on, the target practice view inactive, the offline panel active, and the starting slider value. Then it should open the settings, choose a hard field, move the slider and apply. After that the controller's field and distance should be set, and the pin should sit at distance divided by 1.09361 on z. The settings should be hidden again. While the view is open, the offline panel should be hidden. Choosing a field in one difficulty should turn off any field chosen in another.